Three battle bugs break missions and passives. Hitting an enemy that is already dead runs its death a second time, so the daily kill mission counts one kill twice. An enemy's attack spends the player's ready "TargetStrikes" passive. An enemy that has "StunImmunity" is still stunned whenever it is not the selected enemy, while the selected enemy's immunity protects others. Each fighter's death, passives and immunities should apply to that fighter alone, and tests should keep these fixed.

In `Battle`, the enemy branch of `Damage` checks only `currEnemyStats.hp <= 0`. A second hit on a corpse therefore goes through the death path again, setting `isDead` and probably adding another kill to mission progress. The hero branch has the same check, so I am guarding both with `!isDead`. In the attack code, `GetPassiveSkill("TargetStrikes", true)` runs for every attacker. That means an enemy hitting the player uses up the player's ready passive, so I am making it depend on `attacker == playerBattle`. In `AddStatuses`, the StunImmunity check calls `Battle.instance.GetPassiveSkill("StunImmunity", false)`, which reads the selected enemy and not the one receiving the stun. The fix is to look in the receiver's own `currEnemyStats.skills`. I prefer that to adding a parameter to `GetPassiveSkill`, because the immunity is simply part of that enemy's stats.

The tests go in `BattleTests` and start from `StoryFight`. For the death, I call `Damage(100000)` twice on the current enemy and expect the "DailyKill" mission's progress to be exactly 1. For TargetStrikes, I have the player learn the skill and let the current enemy attack `playerBattle`; the skill must still be `isReady` afterwards. For the stun, I pick an enemy other than the selected one and rename its first skill to "StunImmunity". Then I stun both. The selected enemy must be stunned and the immune one must not, which catches the old swapped lookup in one direction.

A mission test also needs to drive a story fight to the end. Rather than copy the setup, I am making `StoryFight` and `FightToTheEnd` public so they can be shared.